The main form cannot yet run the five signature functions (performing a signature, with or without files, getting, deleting, and merging signature blocks into one block), because nothing gives them a command to run. It also has no way to show an error message on screen, log a reply's INT_OT record, or add a step to the transaction steps window. Testers need all of these to exercise the signature API and follow what happened.

Each request travels as a CFunctionInput carrying an ApiFunctionCode and a Command. For the signature functions, nothing on the form sets that Command. Other parts of the form probably already expect helpers for showing an error, logging INT_OT and recording steps, so those need a look too. I'll put the code-to-command mapping in one private Select Case on FrmMain rather than spreading it across button handlers, so adding a function later means adding one Case. There is no Case Else on purpose: a code outside the five leaves Command exactly as it was, and whatever code runs the command has to cope with that. The error helper only sets lblErrorHandler.Text. The step helper only forwards to Globals.steps.AddStep. Its name, x, is unclear, but I'll keep it private so it can't be called from outside the form.

For INT_OT, I take the text between the opening and closing INT_OT tags using UtilsL.GetStringBetweenTwoStrings. I log it only when that text is not empty, so replies without the record don't fill the log with empty "INT_OT: " lines. I should check what that helper returns when a tag is missing. Tests should confirm that each of the five codes gets the right command type, that an unmapped code leaves Command alone, that INT_OT is logged only when present, and that the error label shows the given message.